Nothing checks that blot spawners refill the level when the hole collects their blots. With an endless spawner and a maintain spawner in the same level, the blots the hole takes should be gone, counted as collected, and replaced so each spawner is back to its own count, with no errors logged. A regression here would quietly leave levels empty or miscounted.

The play-level tests cover loading and level completion, but not what happens when spawned blots reach the hole and are consumed. I want one scenario that uses both spawner kinds at once. I load "tutorial-1", build a level with BuildLevel(0, 10, 10), and put an EndlessBlotSpawner with blotsCount 4 and a BlotMaintainSpawner with maintainBlotsCount 2 at (0, -5, 0), below the hole. I give the maintain spawner a spawnDelay of 0.5 so a refill fits inside the run. I advance half a second, snapshot game.blots, drag everything in with DragBlotsIn, then run one more second.

The test has to pin down four things. Every blot in the snapshot is destroyed. game.blotCollected is exactly 6. Each spawner again has its target number of children, which is probably how they track the blots they own. Host.Errors is empty. For the destroyed check I compare with b == null rather than Assert.Null, because destroyed engine objects probably only compare equal to null through the overloaded operator. Putting both child counts in one tuple assertion makes a failure show both numbers together.